The HUD update code that builds the guidance text, the cargo panel and the map-open check uses three locals named `held`, `held2` and `held3`. They hold three different things: the station the player is using, the cargo being shown (which may only be looked at, not held) and the item in hand. The names hide that difference and make the method hard to follow. I want these locals named for what they contain, so that readers and future maintainers can tell them apart at a glance. The HUD output and behaviour must not change.

The HUD refresh method looks up the local player's InteractionController four times and stores three of the results in variables named after holding. The first, `held`, is really `CurrentStation`. It is pattern-matched against LorrenixHandControl and its subtypes (rope, harpoon, reel) and against LorrenixStation to add control hints to `guidance.text`. The second, `held2`, is a LorrenixCargo. It comes from the held item if there is one. Otherwise it falls back to the first cargo found among `CurrentOptions`, so it is frequently something the player is only looking at. The third, `held3`, is the actual `HeldItem`, checked for a LorrenixNavigationTool to decide whether an open map should hide the objective panel.

The problem is purely one of naming. Calling a station "held" is wrong, and the numeric suffixes tell the reader nothing about why three variables exist. The `held2` case is the most misleading, because the comment right above it explains that the value is a preview of a looked-at target. Other files in the same sweep get similar treatment: magic attack bytes become AttackKind values, a byte comparison on item state becomes PhysicalItemState.Free, and locals such as `rope` and `live` get descriptive names. So this belongs to a general readability pass.

I'll rename them to `currentStation`, `shownCargo` and `heldTool`. `shownCargo` fits because the value is exactly what the cargo panel displays, whether the cargo is held or previewed. `heldTool` fits because its only use is the navigation-tool lookup. I considered going further and merging the four `GetComponent<InteractionController>()` calls into one cached controller. That would change the structure rather than just the names, and the middle block already has its own `controller` local inside the `if (local)` scope. For now I'll keep the edit to a mechanical rename and leave the repeated lookups in place. The loot fallback's `heldItem` local also stays as it is. It already has a clear name, and it sits in its own `if` block, so it does not clash with `heldTool`.

The edge cases are the naming collisions and scope. The pattern variables `hand`, `tie`, `harpoon`, `reel`, `station` and the loop's `target` must not shadow the new names, and none of them do. Every occurrence needs updating. That includes the long interpolated string for `cargoStatus.text` and the integrity colour check against 30. A missed reference there would either fail to compile or, worse, bind to a different variable. Since all three are locals in one method, nothing outside this file depends on them.

No other code needs to change for this. The comments about the first cargo among the current options, and about a cleat value of 0 or more meaning tied, are still accurate and stay as they are.

Testing should confirm that behaviour is unchanged, not that anything new happens. The guidance text should still show the hand-control hint and the tie-off, harpoon and reel lines when at a station. The cargo panel should still show the held cargo, or else the first targeted cargo, or else the treasure text for held loot. The red colour should still appear below 30 integrity. A map tool on setting 1 should still hide the objective panel. A compile check, plus a play session at the helm, a rope and with a map, covers it.